The REST service does not build or serve requests when run the way the README describes, under mono-service with stubs on the PATH. The implementor class draws on libraries that are not part of the Mono build. Its operations are declared private or with no access modifier, and under Mono they probably are not exposed as endpoints. I want the service to compile against what ships with the project, start, and answer every existing URI template on Mono, from the root listing to diagram images and symbols. Then the service can be run and checked end to end without the Windows-only dependencies.

SARestWebServiceWebImplementor is one partial class spread across several files. The ServiceContract attribute sits on the part that holds Root and GetSQLServers, so the class itself is the contract. Every operation carries OperationContract and a WebGet UriTemplate. The diagram-image file declares GetDiagramSVGForGivenDDID, GetDiagramImageForGivenDDID, GetSymbolInfoForGivenDDID and the catch-all AllURIs as private. Other parts declare theirs private or leave the modifier off. The .NET dispatcher accepts non-public contract methods. My working assumption is that Mono's WCF only reflects over public methods, so under mono-service these routes probably never bind and the requests fall through or fail. That assumption still needs checking against how the service actually behaves on Mono. The fix I'm choosing is to make every operation public. I won't split out a separate interface contract. That would mean duplicating every UriTemplate and attribute, and the class-as-contract design already works once visibility is right.

The file also imports Library.Net and Library.Net.SqlServer. Other parts import SAClass and SARestWebService.Properties. These are probably assemblies or generated code that the Mono build lacks, and I still need to confirm that nothing here uses a type from them. If nothing does, dropping the using lines is enough. If something does, I have to replace that use rather than just delete the import.

Several parts declare IDisposable, some written as System.IDisposable and one with the base list on its own line. In a partial class that interface applies to the whole type, so removing it from only some parts changes nothing. I will remove it from every part. Before that I need to check whether any part defines a Dispose method, and whether anything relies on the service instance being disposed. If Dispose exists, I can keep it as an ordinary method or remove it, depending on what it cleans up.

A test should start the built service the way the README says: through mono-service with MONO_IOMAP=all, on a free port, with a data folder holding the sample encyclopedias. It should then issue GETs against the templates. The test should confirm that "/" and "/SQL" return content. A diagram SVG and an image stream for a known DDID should come back. An unmatched path should reach AllURIs and get BadRequest. That last check proves the wildcard method is now bound too. The methods whose modifier was simply omitted need their own requests, since they are equally affected.